When a saved order line is reopened for editing in Automatico mode and the user leaves the unit price field without changing it, the form can behave as if the price had been edited. The discount that the order spread over the line gets questioned or cleared. This happens with lines whose stored unit price was cut to four decimal places. It also matters for lines saved with no quantity. An untouched price should keep the line's discount, and opening a zero-quantity line should still show a usable quantity, so users don't lose discounts just by tabbing through.

When the item form loads a line, it shows a price in txtPrecoVenda. In one branch that price is PRECOVENDORIG. It then sets the baseline ultimoPreco by rebuilding a price from PRECOVEND plus vlrDescTemp minus vlrAcressTemp. The price leave handler and ToConfirm compare the field against that baseline to decide whether to ask about clearing the header discount and surcharge. The two values are built differently, so they can disagree even when nothing was typed. For a line of 3 × 10 with 1 off, the saved unit price is 29/3 cut to 9.6667. Adding back a per-unit discount, which is probably computed from VLRDESC and the quantity, does not give exactly 10 again, so leaving the field looks like an edit. A line with quantity 0 is another case where the rebuilt value probably drifts from what is shown.

Rounding the rebuilt sum to match the column would be fragile, and it would still depend on how vlrDescTemp handles a zero quantity. The comparison only needs to know whether the user changed what they see. So I'll take the baseline straight from txtPrecoVenda.AsDecimal after the price is set, and update the comment to say so.

The test should open a saved line the way the delivery screen does: StatusForm Edit, with PRECOVENDORIG 10 and the DescontoValor discount type, then Confirmed(). It should run once with quantity 0 and once with quantity 3 (VLRDESC 1, TOTALITEM 29, PRECOVEND 9.6667). Inside the form it fires txtPrecoVenda_Leave, reads the quantity and discount, and cancels. It should pin 1 and 0 for the empty line, and 3 and 1 for the discounted one.